The printable case-file document currently comes out as text with the collected setting values written straight into it, which does not look like the real paper form. The generated document should instead lay out A4 pages rendered from the form template, so printouts match the official document.

Today the test saves the settings the window collects through CollectSettings, closes the window, and then checks that the file from caseVm.GenerateDocument(key) contains the raw setting value as text. That assertion matches the current generator, which just writes the values into a file. The wanted output is A4 pages drawn from the template. Those pages are probably embedded as PNG data URIs, so the entered value ends up inside an image and no longer shows up as plain text. The existing Assert.Contains(value, ...) would then fail even though the document is correct.

I'll change that check to look for "data:image/png;base64," in the generated file, which shows the template pages were rendered. I'm keeping the round-trip check that reopens from the agreement and compares the TextBox text to value, so the stored settings are still tested. This test can't read the value back out of a rendered image. That means the page-rendering code, which probably lives elsewhere, needs its own check that fields land on the page.